Order mail downloads currently mishandle several failures. If the same attachment name arrives twice in a session, recording the rename throws. A follow-up attachment for a renamed order is written under a bare name rather than into the company's temp folder, and it loses the rest of its original name. Failures while saving the index or decoding an attachment are only logged: they are not counted, the mail still counts as read, and after a decode failure an empty or partial file is written anyway. Each of these failures should be reported and the mail left unread for retry.

Today, when an order attachment is saved under a new name, the code records the pair in `RenamedFiles` with `Add`, keyed by the original file name without extension. A later notification whose first three underscore-separated parts match that key uses the stored value as its new name. Two things are wrong here. `Add` throws if the same original name has already been recorded on this form instance, which happens when the same order is processed a second time. Also, the stored value is just a bare name with no extension, and the code assigns it straight to `strFileName`. The follow-up file therefore ends up with a relative, extensionless name instead of a full path.

For the map, I use the indexer instead of `Add`. A repeated original name then simply overwrites the earlier mapping with the latest rename, and the most recent name is the one a follow-up should use. I could guard with `ContainsKey` and keep the first entry. But then a follow-up could be routed to a name from an earlier pass.

For the lookup, I rebuild the path the same way the rest of the code builds temp paths. It is the temp path, then `MainDll.FepTmpSubPathApp`, then `dmodule.ConfigData.CodDitta`, then the renamed base. After that I append whatever follows the three-part prefix in the incoming attachment's `FileName`. That keeps the follow-up's own suffix and extension, while the order part takes the new name. The suffix is taken by length from the joined prefix. That is correct as long as the key was built from the first three parts of this same file name, and the `ContainsKey` check on that joined string does not guarantee it.

The two catch blocks are the other half. When saving the index fails, the handler only logs the exception and the file names, and the mail still counts as read. I make it behave like other error paths: increment `XmlWithError`, add a `CXmlError` with the uid, attachment name, subject, formatted date, the `i == 0` flag and the message, and set `readMailDone` to false so the mail can be picked up again. The existing comment says the stream is closed either way, so that part stays as it is.

The decode failure is worse. Today the handler logs and falls through, and the write step below then saves whatever `mem_orig` holds. That is probably an empty or truncated file, which downstream could take for a real order. I record the error in the same way and set `readMailDone` to false. I also dispose `mem_orig` and `wIndexFile` and return, so nothing gets written. Since I return early, I have to release those objects myself. I still need to check that no other resource opened earlier in this method is left open by the return, and that callers expect `readMailDone` to be read after an early exit. The comments around the write step also need updating, since a decode failure no longer reaches it.

Tests should cover several cases. Processing the same attachment name twice must not throw, and the map must hold the latest name. A follow-up for a renamed order must be written to the full temp path with its original suffix and extension kept. Forcing an index-save exception must raise `XmlWithError` by one, add one `XmlReadError`, and leave the mail unread. A forced decode exception must do the same and must write no output file.